A freshly created account starts with its secondary weapon set to weapon 1, which the player does not own at that point; the armory shows it as locked, requiring level 3. Weapon 5, however, is granted at level 1 to every new account. New players should start with weapon 5 as their secondary, both in local saves and in the backend record, so their loadout is usable from the start.

During account creation, Authorization saves pPrimary as 0 and pSecondary as 1, and the start-screen test for a new account pins pSecondary to 1 both in ES2 and in GSBackend.Record. That same test already asserts that weapon5Level is 1. The new armory test shows weapon 1 as locked with "Requires Level 3", so the starting secondary points at something the player cannot use. I will change the saved default to 5, the weapon a new account actually owns, rather than granting weapon 1 a level. Granting a level would hand out a weapon that is meant to be gated. The start-screen test then has to expect 5 in both the local save and the backend record. I still need to check that the code reading pSecondary handles 5 correctly when it fills the SecondarySlot.

The restore-from-server test fills every weaponNLevel with i % 4 and checks that weapons[6] ends at 2. I want it to check weapon 5 instead, since that is the weapon the armory tests exercise. I will switch the pattern to i % 3, which gives 5 % 3 = 2. It also keeps every restored level in the range 0 to 2. That is probably safer if some weapons define only a few levels, though I should confirm this against the weapon data. The test should still confirm that isInProcess and processStartTime come back for weapon 3 only.